Now that a Jug-level Common namespace exists alongside the shared VIEW.RENRODEX.Common one, this adventure mediator no longer compiles. Its short Common references to the timing service, the event timer service and GatherParams no longer resolve to the shared types. The build needs to work again without changing how the level load behaves.

Inside namespace VIEW.RENRODEX.Jug.Adv, this class refers to Common.ITimingService, Common.IEventTimerService and Common.GatherParams. Those names worked while VIEW.RENRODEX.Common was the only Common reachable when C# walks outward from the enclosing namespace. New code now lives in VIEW.RENRODEX.Jug.Common. The lookup passes through VIEW.RENRODEX.Jug before it reaches VIEW.RENRODEX, so Common now binds to Jug.Common. Once a namespace name binds, the compiler stops there and does not try the outer one. Because these types probably do not exist in Jug.Common, the injected properties and the GatherParams built in OnComplete fail to compile.

I'll write the full VIEW.RENRODEX.Common name at each use. That states the intent plainly and stays correct whatever else later lands under Jug, short of a namespace named VIEW. A global:: prefix or a using alias would also work, but neither adds anything here. Other files in the Adv and Jug namespaces that use a bare Common. prefix probably break the same way and still need a look. To test, the project has to build. Then a level load should still dispatch COMMAND_GATHER_GAMEOBJECTS with a GatherParams carrying root and scene before LEVEL_LOAD_COMPLETE, and the timer should still be injected.